Refreshing the editable combo box's cell panel with new font formats has no visible effect when the cells themselves haven't changed. The existing text boxes keep their old fonts. A refresh should restyle the current cells in place, without losing focus. A refresh that supplies no formats should keep the formats already in use.

Right now `Refresh` stores `newCellsFontFormats` and `operatorFormat` and then applies them only when the children are rebuilt. A rebuild happens only when the child count or the cell objects differ from the view model. That rule is deliberate, so that focus survives. The catch is that a refresh which only changes formatting leaves every existing `TextBox` with its old font properties. Also, a null `newCellsFontFormats` currently wipes out the stored formats.

I'll keep the no-rebuild path and add an else branch to it. In that branch I walk `Children.OfType<TextBox>()`, resolve each box's cell with `GetCellDataFromTextBox`, and reapply `SetTextBoxCellFontFormatProperties`. Rebuilding the children to pick up the styling would lose focus, which is exactly what the existing comment protects. Null cell data is skipped. The branch is guarded on non-null `CellsFontFormats`. The assignment falls back to the previous value when null is passed. I still need to check how operator text boxes resolve cell data, and whether `OperatorFormat` is applied separately.

A test should refresh with unchanged cells and new formats. It should assert that the same text box instances remain, focus included, and that their font properties updated. A second test should pass null formats and assert the prior formats stay.